In the section 5.1.3 control, nothing checks the surface area the user enters for the openings. An undersized area is never flagged, unlike the checks required by 3.3.4 and 4.3.4. The control should compute the minimum area from the plant's heat input, the location (above or below ground) and whether gas detection is present. When the entered area is below that minimum, it should show a derogation message that states the formula and the result.

In ctr74_Sezione_5_1_3 I have txtSuperficie, chkRilevazione and cmbUbicazione, and the section data carries the heat input in PortataNastri on CompilazioneSezione74. The rule from 3.3.4 and 4.3.4 is minimum area = S * K * q. S is 0.001 when the room is above ground and 0.0015 below. K is 0.8 above ground or 0.9 below when gas detection is checked, and 1 without it. Sibling controls such as 3_2_4, 5_2_4 and 6_1_4 get the same routine, so I'm writing the same private SetDerogaSuperficie here. That keeps the message text and behaviour identical across sections.

Edge cases: if the area, the detection answer, the location or PortataNastri has no value, I can't judge compliance. In that case I clear the derogation with SettaDeroga(String.Empty) and hide derogaSuperficie rather than guess. Here the location comes from this section's own enum, CompilazioneSezione74_5_1_3.TIPO_LUOGO_UBICAZIONE.Fuori, not the shared TIPO_UBICAZIONE_ESTERNO some siblings use. That needs care, because comparing against the wrong enum would quietly pick the wrong S. The check is a strict less-than, so an area exactly equal to the minimum passes.

The routine still has to be called when txtSuperficie, chkRilevazione or cmbUbicazione change and when the control loads. Those handlers probably need a look. When a derogation is set, the failing branch does not set derogaSuperficie.Visible itself, so I should check whether SettaDeroga or existing code makes the panel visible. Tests should pin the values of S and K for all four combinations of location and detection, the boundary at equality, and that no message appears when any input, including PortataNastri, is missing.